The directory walk reads each folder's subdirectory list twice. It reads once to check whether there are any subdirectories and again to loop over them. That doubles the file-system work on every folder, and the two reads can disagree if the folder changes in between. The listing should be read once and reused.

Right now the method calls dir.GetDirectories() into dirs, outside the try block, so an error there goes to the caller. It uses dirs only for the dirs.Count() == 0 check. Then it calls dir.GetDirectories() a second time into aDirs and iterates that, skipping entries with the ReparsePoint attribute. The comment even admits the directories are read a second time. I'll drop aDirs and loop over dirs directly. The reparse-point filter stays exactly as it is.

This also means the empty-check and the loop see the same snapshot. A folder created or deleted between the two calls can no longer slip through. Error behaviour stays the same, since the single remaining call is still the one outside the try block. I'll trim the comment so it no longer mentions a second read. A test should pin down that a tree containing a link back up the tree still terminates. It should also check that a directory with no subdirectories still takes the early branch.